The two regexes that pull the holder's name and the 11-character CPF out of the certificate subject call `ToUpper()` on their pattern strings. This adds nothing and is misleading. I want the patterns written plainly so the expressions read as what they match, while extraction stays exactly the same.

Both patterns, "CN=(.*):.{11}," and "CN=.*:(.{11}),", are uppercased before being passed to `new Regex` and then to `EncontraValor` against `Certificado.Subject`. Their only letters are C and N, which are already uppercase, so `ToUpper()` changes nothing. A reader may still think it is there for case-insensitive matching, which it does not provide. It is also a trap: uppercasing a pattern turns escapes like \d or \s into \D or \S. If someone later adds such an escape, the pattern would silently mean something else. Dropping the call is better than replacing it with `RegexOptions.IgnoreCase`, because that would change behaviour, and the goal here is only to stop pretending.

The greedy ".*" and the 11-character capture stay as they are, so matching does not change. A test should pin a subject such as "CN=JOSE SILVA:12345678901," to give "JOSE SILVA" and "12345678901", both before and after. I am doing a similar tidy-up in the program entry point, shortening `System.Console` to `Console`. That probably relies on the `using` directives already in that file, which I still need to confirm.